Many DAO methods under Privizo.MariaDB.Dao assign a Dapper call's result to a temporary local, such as result or rtn, and then immediately return it. This adds noise across the data-access layer. Return the call's value directly instead, with no change in behaviour.

In this DAO, the insert method builds its SQL with a StringBuilder and calls Connection.Execute with an anonymous parameter object. It stores the row count in a local named result, then returns it on a separate line. The second method does the same with its listValue parameter object. Sibling DAOs repeat the pattern with Query<T>().ToArray() or ToList() and locals named result, results, rowCount or rtn. The local is never inspected, logged or changed, so it only adds lines.

I'll return the Execute call's value directly and leave the SQL text, parameter names and values untouched. Return types stay int, so callers see no difference. I'm applying the same cleanup across the other DAO files in the namespace so the style stays consistent. No new test is needed: the existing insert and delete tests should still pass and return the same affected-row counts.